When a customer form report is open in the viewer and the user changes the report option (All, Mandetory, or Optional fields), later subreport rendering uses the new option instead of the one the report was opened with. The subreports then get the wrong datasets. Each open report should always fill its subreports to match its own report definition.

The method that loads the report sets the embedded resource and parameters, then attaches SubreportProcessing and calls RefreshReport. The handler runs for each subreport during rendering, after the loading method has returned. It switches on uOptReportOption.Value every time, so it reads whatever the radio option holds at that moment. If the user changes the option while the viewer is open, or a refresh happens later, the datasets stop matching the loaded .rdlc.

The sender is the LocalReport being rendered. I can read its ReportEmbeddedResource and map the three known Distributorship resource names back to the existing case labels. That ties the handler to the definition that was actually loaded. The case bodies stay as they are. Any other resource maps to null and matches no case, which is probably the right outcome for an unexpected report. The comment beside the handler's registration needs new wording. A test should load one report, change the option, and check that the subreport datasets still match the loaded report.